Undoing the last sort or move can fail for individual files, for example when one is locked or in use. Today the record of the move is deleted anyway, so those files can never be put back. Anything that fails to come back should stay undoable, so the user can retry once the problem is cleared.

The undo loop reads the plan from LastRun and walks plan.Moves, each a key/value pair of paths. For each pair it tries to move the file back, counting it in Moved or Failed and keeping the first error for the message. Afterwards it always calls RemoveEmpty and then deletes RecordFile unconditionally. That unconditional delete is the bug: the pairs that threw are lost, and nothing remembers where those files went.

My plan is to collect each failed pair in a list as the loop runs. At the end, I delete the record only if that list is empty. Otherwise I rewrite RecordFile with just the failures, so the next undo retries only those and leaves the already restored files alone. I should probably match the format LastRun parses: the plan's folder on the first line, then one key, a tab and a value per line, written in UTF8. I need to confirm in LastRun that this is the real layout and encoding. RemoveEmpty can stay as it is, since it only removes folders that are actually empty, and a folder still holding a file that failed to move is not empty.

A test should make one move fail, for instance with a locked file. It should check that RecordFile still exists afterwards and lists only the failed pair. A second undo, run after the lock is released, should restore that file and then delete the record.